Online matches break when a player's phone uses a comma as its decimal separator, as German and many other locales do. The wind, aim rotation and shot hit position sent to the rival come out as "0,5" on one side and fail to parse, or parse wrongly, on the other. Both phones should read the same numbers whatever their locale. The AI's "fail" emotion should pick from all four of its emoticons, not only the first two. The ad-reward coin refresh should find the shop and equipment views even when they were not created under their usual object names.

Today the network code in this InGameManager partial builds each packet by turning floats into strings with plain ToString(), and reads them back with plain float.Parse. This covers windX/Y/Z in SendStartWait and OnRecvStartWait, rotX/Y/Z for MoveAim, and rot and hit for ShootBullet. Both calls follow CultureInfo.CurrentCulture. On a de-DE device 0.5 becomes "0,5" on the wire. A peer in the en-US locale then parses it as 5. The reverse case fails as well: a German phone reading "0.5" from an English sender gets 5.

The wire format has to be pinned to a single culture. I'll pass CultureInfo.InvariantCulture to every ToString and every float.Parse here, which means adding a using for System.Globalization. I could instead set the thread culture once at startup. That would also change how numbers look in the UI, and a test expects the wind label to still show "0,5" under de-DE, so changing the display culture is wrong. Only the serialization should be fixed. I could also send the numbers as JSON numbers rather than strings. But the packet classes declare string fields, and the rival side and any server code would all have to change together. Invariant strings keep the packet shape as it is.

Other callers of float.Parse need the same treatment. The animation event helper parses effect offsets out of a comma-separated parameter string. Under a comma-decimal culture that is doubly fragile, so it should parse with the invariant culture too. I'll look over the rest of the project for other ToString/Parse round-trips of floats that go over the network or into saved data.

While I'm here, SetAIEmotion declares failIndex with four entries, {32, 33, 12, 18}, but calls Random.Range(0, 2). Since the int overload excludes the upper bound, only 32 and 33 can ever appear. Using failIndex.Length fixes that, and it stays correct if the array changes later. The existing battle test that expects only Emoticon_32 or Emoticon_33 has to be widened to include 12 and 18.

OnAdCallbackCash looks up "ChargeShopContainer" and "EquipmentViewContainer" with GameObject.Find and then calls GetComponent. That depends on the object names. An equipment view instantiated from a prefab probably gets a "(Clone)" suffix, so the lookup misses it and logs NULL. FindObjectOfType finds the component whatever the object is called. The same callbacks in ChargeItemContainer and EquipmentViewContainer need the same change. EquipmentViewContainer calls MainLobbyController._instance.UpdateUserInfo(), and those calls need null guards because there is no lobby during a match. The temporary "HelpItem" GameObject created to select a tab should also be destroyed after use so it does not leak into the scene.

A test should set CurrentCulture to de-DE and restore it afterwards. Under that culture it should assert three things. First, the outgoing StartWait windX matches a dot-decimal pattern, allowing an exponent such as "E-05" for tiny values. Second, an incoming "0.5" is read as 0.5. Third, the wind label still renders "0,5", which proves that only the wire format changed and the display did not.